When a measurements backup is restored into a different database, a reading's stored category ID can match a point that belongs to a different sensor family. That reading should not be placed there, because it does not fit that point's table. The restore should skip such a reading and leave the target database unchanged.

Today the restore of measurements looks up each reading's category by the CategoryID stored in the backup. The only case it rejects is a lookup that returns nothing. In another database the same numeric ID can belong to an unrelated point whose sensor has a different SensorGroupType. The reading is then written as if it belonged there, even though that family's table does not suit it. I want the lookup to count as a miss when the found category's CategoryDetail.CategorySensor has a SensorGroupType different from the reading's Sensor. That way the reading follows the existing not-placed path and nothing new is needed. The check has to tolerate a missing Sensor, CategoryDetail or CategorySensor, and in those cases it keeps the current behaviour. I'll update the comment to match.

The test extends the existing round trip into "bacres_target". After the normal restore, it writes a one-reading backup. That reading is a basic ultrasound measurement with sensor "0x0201" whose CategoryID points at "Pump bearing DE". Restoring that backup has to return true, and Describe must still equal the source, which shows the stray reading was not stored. This relies on that point belonging to another sensor family in the target, which is probably the case but is worth confirming.